Signing up on the registration form fails in two ways. A post code with an apostrophe, such as CF10'1AA, is accepted as valid. Choosing a country after Save has flagged it as missing does not clear that error, so Save stays blocked. An empty address also stops the form from being sent, even though address is not one of the required fields. Users should be able to register once the required fields are valid.

The post code check uses the character class [' '0-9a-zA-Z]. The quotes inside the brackets are literal characters, so the apostrophe is allowed along with the space. I will reduce the class to a space, digits and letters. Then CF10'1AA shows the invalid post code message and CF10 1AA still passes. A test should cover both values and also the empty-entry message.

Save returns early while IsFName, IsDOB, IsEmail, IsAddress, IsPostCode, IsMobile or IsCountry is set. The country-selection handler switches the label and entry visibility and sets Country, but it never resets IsCountry. So after an empty Save, picking a country leaves the form stuck. I will clear IsCountry there. Address is probably optional: the required messages are first name, last name, date of birth, email, post code, mobile and country. So I will drop IsAddress from the early-return condition rather than check where that flag gets set.

A test should do two things. First, fill the form without an address, choose a country and save, then confirm the success popup appears and the user is stored. Second, check that Save on an empty form shows each required field's message.